Two local variables in the launcher's install and build code have names that do not say what they hold. The array of lines written into the game's version record after unpacking is called `set`. The flag that stops the build loop from falling back to a container more than once is called `implicitNoSound`, which suggests a sound setting. Both names mislead anyone reading or changing the retry logic. Please give them names that match their purpose. Nothing the launcher does should change.

In the install routine, `set` is filled on one of two paths. On the development channel it gets describe, commit and branch lines. On the release channel it gets a describe line plus empty commit and branch values. The array is then passed to `Install.Unpack` together with the zip, `Game.Dir` and `Log`. The name `set` reads like a verb or a set type and says nothing about the contents. `versionLines` says what they are: key-prefixed lines for version metadata. In the build loop, `implicitNoSound` starts false next to `retriedWithPackages`. It is checked only in the condition that moves a non-Windows, non-container build into a container, and it is set just before `SetUpContainer(r)`. Its real job is to make sure the container fallback happens once, so the `attempt--; continue;` retry cannot loop forever. `triedContainer` says exactly that.

I am renaming, not restructuring. I could reuse `UsesContainer` as the guard, but whether `SetUpContainer` sets it probably still needs a look. Even if it does, the local flag still guards the case where setup succeeds without switching the build into a container. So the separate flag stays with a truthful name. Both variables are method locals, so nothing outside these two methods can refer to them. I still plan to search the method bodies for any other use of `implicitNoSound`, in case a later branch, for example a sound-related fallback, reads it under its old meaning. Renaming a flag that is shared across concerns would change what that other code means.

Behaviour must stay the same, so the existing checks should be enough. If I add a test, it should confirm three things. A dev install writes the same three lines. A release install writes `commit ` and `branch ` with empty values. A build that keeps returning `Platform.ExitUseContainer` calls `SetUpContainer` only once before giving up.